In the GeoMeph Excel import service, the counter that holds the number of fixpoint rows to read is called `complains`. The name says nothing about its purpose and makes the parsing loop hard to follow. It should have a name that says what it counts, with no change in behavior.

While reading the file, the loop sets `flag` once it reaches the relevant section. It appends the next line to `wholeFile` and converts that line with `Convert.ToInt32` into `complains`. After that, the tab-separated and semicolon-separated branches each handle a line only while `countActual < complains`, and increment `countActual` after each row. So the value is the expected number of fixpoint rows. The name `complains` is unclear and reads like an error tally. I rename it `fixpointRowCount`. This matches a wider cleanup of unclear local names, such as `iemOptions`, `fakepath` and `unknown77m` in related files.

The variable is local, so the rename touches only its declaration, the assignment and the two comparisons. Bounds and conversion stay as they are. Nothing outside the method should depend on it. Existing import tests that check how many rows are parsed should still pass, which confirms the behavior is the same.